InfoBox should take its InfoText style from the shared framework style set, the same one the labeled property controls use. Today it refers to that style set by a bare name that may not resolve to it. If the name resolves elsewhere, info boxes lose their italic, word-wrapped text or the build breaks.

InfoBox builds a horizontal StackLayout and a Label and sets both styles from Styles.Names.InfoText.ToString(). The Styles class now lives in MinervaCore.Framework and registers InfoText as an italic, word-wrapped Label style. The new labeled controls refer to it as Framework.Styles.Names. The bare Styles in InfoBox works only if nothing closer in scope shares that name, such as a member, a nested type or an imported type. I have not confirmed what else might be called Styles here. That needs a look, but qualifying the name removes the question either way. I prefer this to adding a using alias or renaming the class, because it matches the other controls and touches only the two lines that name the style.

The string value does not change, so Eto looks up the same registered style. This only works if AddBasicStyles runs before an InfoBox is built. Other files that still use a bare Styles should probably be qualified the same way. A test should build an InfoBox after AddBasicStyles and check that its label is italic and wraps by word.